When a held sale is recalled and sent to the cashier, there is no dependable way to settle it. The recalled lines arrive with weight or count, unit price and pre-discount, but without their line amounts. The cashier still needs to apply the chosen rounding mode, pick a payment method, enter cash received and see the change, and then post a sale document for the member. That document must carry correct totals, per-line sale and real amounts, the right weight or package price, and a payment entry. Without this, held sales cannot be checked out correctly.

Recalled held sales reach the cashier the way PendingSaleOrderWindow hands them over. The Sale has an Id, a total SaleMoney and a PreYhMoney. Its SaleProduct lines carry SaleMode, weight or count, ProductPrice and PreYhMoney, but no per-line amounts. The cashier model, built from that Sale and a Vip, therefore probably has to derive line amounts itself: weight times price for weighed goods (mode 1) and count times price for counted goods (mode 2). It cannot trust a stored line SaleMoney.

The amount to collect is SaleMoney minus the pre-discount, cut down by the rounding mode. With 395 and 0.5, MJF should drop the jiao and fen, which gives 394 with 0.5 rounded off. MYJF should also drop the yuan digit, which gives 390 with 4.50 rounded off. So the rounded-off amount is measured after the pre-discount is taken out, not from the gross 395. I expose these as formatted strings because the window binds to text, and the test reads MlMoneyAsString and RealMoneyAsString.

MakePostSale builds the posted document. It keeps the sale's Id, uses document type "XS", carries the member's VipId, and sets SaleMoney, MlMoney and RealMoney. Each line's RealMoney is its SaleMoney minus its own pre-discount, so 260 becomes 259.5. Weighed lines get WeightPrice and leave PackagePrice null. Counted lines get PackagePrice. PayList holds a single entry with the selected PayMode and the real money. For non-cash modes such as SZ, OrderPayMoney equals the real money. For cash (XJ), the cashier types the received amount, ChangeMoneyAsString shows the difference, and OrderPayMoney becomes the amount received, 400 rather than 394. I still need to check that the window wiring sets PayMode and received money through these properties and does not write the post fields directly.

The test should fix all of this in one flow. It starts from a held sale with lines lacking amounts, switches rounding modes to check both results, posts with SZ to confirm totals, line amounts, price placement and the single pay entry, then switches to cash with 400 received to confirm the change and the order pay money. It needs System.Collections.Generic for the line list.